When the server sends a question whose time_to_answer is a whole number, such as 15, the player gets 10 seconds instead. Only decimal values are honoured today. The question should keep the seconds the server gives, whether written as a whole number or a decimal. A missing or null value should still mean 10 seconds. Separately, a second tap made while the first answer is still being checked must not be recorded.

QuizQuestion.FromJson reads the time with a cast to double inside a try. MiniJSON returns a double for a decimal number but a long for a whole number, so the unboxing cast throws for 15 and the catch falls back to 10. I'll convert through IConvertible.ToDouble with the invariant culture, which covers both long and double. I'm not using Convert.ToDouble because it turns null into 0, which would break the null fallback. Casting null to IConvertible and calling the method throws, and a missing key throws too, so both still end up at 10. Checking separately for long and double would also work, but it is wordier and misses any other numeric type the parser might return.

The test deserializes a small question JSON with MiniJSON, with time_to_answer set to 15, and asserts TimeToAnswer is 15f. That needs System.Collections.Generic for the Dictionary cast. In the existing quiz test I also want to pin down tapping: answer wrong, then immediately tap the right answer while the wrong one is being checked. The expectation is that AnsweredQuestions is 2, LastAnswer is incorrect, and CorrectAnswer is the right one. That shows the second tap is ignored. Whether the quiz already ignores such taps still needs a look.